Some names in the manager code say the wrong thing. A goto label called outerLoop marks the point where the secondary-operation cases rotate, save and machine the part, not a loop. A flag read from the IgnoreEmptyLevels setting is called ignoreNegativeLevels. Readers are misled about what the code does. Rename them to match their meaning, and change no behaviour.

In the part-processing switch, the back-face and mirrored cases jump to a label named outerLoop. The comment at that label already calls it the jump target for the secondary-operation cases. What follows is rotation when rotateDxf is set, then the merge, the bitmap and the save, in that order. Nothing there is a loop, so the name suggests control flow that does not exist. I am renaming the label to rotateSaveAndMachine and updating both gotos that point at it. I am keeping the gotos themselves: restructuring the switch would risk changing the order that the comment says matters. The three places have to stay in step or the code won't compile.

Further down, a bool is set from definition.MySettings.IgnoreEmptyLevels == "1" but is named ignoreNegativeLevels. It only guards the NamedLevelHasNoGeometry check, so ignoreEmptyLevels is the honest name. The declaration and its one use in the if change together. Related renames in other managers, such as childNodes to childNode and idList to materials, follow the same idea. No test should see any difference. A build plus the existing runs for a mirrored part, a back-face part and an empty named level are enough to confirm the behaviour is the same.